In the document-rights form, the view, edit and delete columns on both grids (tblanzeigen/tblbearbeiten/tblloeschen, plus their counterparts ending in 3) are filled straight from the trimmed text of spalte4 to spalte6. That text is handed to the cells as it is, not as a real boolean, so how each right reads and displays depends on what happens to that text later. A value stored as "True" should show as a granted right, and anything else as not granted, in every place where these rights are loaded.

Right now, when a reader row comes in, the form checks spalte4, spalte5 and spalte6 for DBNull and, if they hold something, writes RTrim of the value into the matching grid cell. The cell therefore gets a string. These columns are probably checkbox columns. Whether a string like "True" ends up checked, and what any later code comparing .Value to True sees, then depends on a conversion nobody controls here. Any other stored text, or a different casing, is never judged in one clear way. This pattern repeats in the first grid and in the second grid (the "3" cells), and in the DMS search form and frmmivinia, which load the same rights.

I plan to store the result of comparing the trimmed text with "True". Each cell then holds a real Boolean, True only for that exact text and False for anything else. I prefer this to CBool or Boolean.Parse. Those would throw or accept looser input, such as numbers or other casings, and the comparison is explicit and cannot fail. It also matches how frmmivinia already writes False into the cell for a NULL field. The DBNull guards stay as they are here, so a NULL still leaves the cell untouched. spalte7 (tblmenue) is a different kind of value and keeps its plain string. Whatever saves these cells back to the table probably writes the Boolean's text form, which would again be "True". That is worth a look to be sure the round trip is unchanged.

I'll make the same edit in the sibling forms so all loaders agree. A test should load a rights row holding "True" and another holding "False", or some other text. It should assert that the three cells are Boolean True and False respectively, in both grids of this form, and that a NULL field leaves its cell as it was.